The projection-bounds code and the clone/create helpers are hard to read because several helpers have opaque names: `syk` and `suj` for raw allocation and release, and `una`, `uto` and `utn` for matrix element accessors. They sit next to clearly named siblings such as `MatrixElement0` and `MatrixElement10`. Even the explanatory comments refer to "una". I want these helpers to have descriptive names throughout the codebase, including in comments and doc comments. Behaviour must not change. This matters because anyone checking the projection math or the allocation/unwind pairing has to guess what these names mean.

The projection-bounds routine reads a projection matrix and recovers the near/far values and the x/y extents. It branches on whether `MatrixElement11` is nonzero. Every accessor it uses is named by element index except `una`. By its role, `una` is the y-axis scale. The x extent is computed as a divided by `MatrixElement0`, and the y extent as a divided by `una`, or 1/`MatrixElement0` against 1/`una` in the other branch. So `una` is the diagonal partner of element 0, which is element 5. The inverse routine writes `MatrixElement0` and `una` in both branches. It then writes either `MatrixElement2` plus `uto`, or `MatrixElement12` plus `utn`. By the same pattern, these are the y counterparts, elements 6 and 13. I still want to confirm that against the accessors' definitions before renaming.

The allocation side has the same problem. Clone methods such as the `CatalystScriptPipeRenderer` one call `syk` with a byte count. They construct inside a try block and set a flag when construction completes. In the finally block, they pass `&suj` to `___CxxCallUnwindDelDtor` if the flag was never set. That makes `syk` the raw operator new and `suj` the matching operator delete. The names give a reader no hint of this, and the doc comments in the other clone helpers end up saying "the allocation uses syk". That explains nothing.

The cause is purely naming, so the fix is a rename to `OperatorNew`, `OperatorDelete`, `MatrixElement5`, `MatrixElement6` and `MatrixElement13`. These match the conventions the surrounding code already uses. I considered adding wrapper functions with good names and leaving the old ones in place. That would leave two names for one thing and keep the confusing ones reachable, so a straight rename of declarations and all call sites is cleaner.

The rename must reach every caller. That includes the many clone and create helpers for the shader agents, `HLRAgent`, `CatalystBucketKey`, `CatalystSceneStage`, `CatalystStageRenderer` and the change-packet factory. Each passes `&suj` as a function pointer of type `delegate*<void*, void>`. Address-of expressions must keep resolving to the same static method, so `OperatorDelete` needs the same signature and must not be overloaded in a way that makes the `&` ambiguous. The setter and getter overloads of the matrix accessors, which take one or two arguments, need to be renamed together. Otherwise a half-renamed pair could fail to compile, or could bind to the wrong element. Comments are part of the job too. The explanatory comments in the projection routine and the doc comments mentioning `syk` and `suj` should use the new names, so the prose matches the code.

Edge cases are mostly about not altering semantics. The byte counts passed to allocation stay exactly as they are. The null-allocation path, where the clone returns null without constructing, stays intact. The unwind-only-on-failure condition keeps the same sense. I should also check that none of the new names collide with an existing member of the partial `Module1` class or the namespace. A collision would silently change which method is called.

For tests, I want the projection round-trip pinned. Build a matrix from known bounds, then read the bounds back, and check that x and y extents and near/far match in both the perspective and orthographic branches. The comment examples give concrete cases. For instance, `MatrixElement14` = -2 and `MatrixElement10` = 2 give a = 1 and b = 2, and `MatrixElement0` = 0.5 gives x bounds of ±2. A y-extent case would catch any mix-up around element 5. For the clone helpers, a test that a clone succeeds and returns the interface pointer, and that a null allocation yields null, confirms the renamed allocation and release pair still behaves the same.